The build's channel is a numeric id, and only a few ids are known, so a CM, CU, 360 or WandouJia build can never be selected. Their flags are always false and the code behind them never runs, not even in tests. The menu tests work around this. They hide the 360 gift entry by hand instead of letting the start screen ask the gift centre, and they cannot check how a CU build treats the package check. I want each channel to be selectable by name so these paths can be tested as a real build would hit them.

Today ChannelMgr keeps a static ChannelId string. IsCT and the carrier case compare against two numeric ids. IsCM, IsCU, IsQiHoo and IsWDJ simply return false, because no table or text ties an id to those channels. Every branch guarded by those flags is dead. The menu test shows the cost. To cover the 360 gift centre it pushes UnitySendMessage calls straight at GiftScript: a "0" to hide btn_QiHoo, and a GiftDownload "-1" to get the network toast. It never goes through the start screen, where a 360 build would do the asking itself. The package-check test can only cover the default path.

The other module's change makes the channel a name. The shop table is then derived from it: CT maps to Shop_000032, CM and CU to Shop_000054, the store to Shop_500026, and everything else to Shop_000000. In my test file the notice test's ChannelId = "000054" becomes Channel = ChannelMgr.CM. That keeps the "carrier build does not ask" meaning, since CM now counts as a telecom operator.

For the gift centre I set the channel to QIHOO, restart to the start screen and reload the level. That way the start screen's own query decides the entry's state, and I assert btn_QiHoo is hidden. That assertion only means something if the button does not start out visible. So the scene setup in the test harness hides it, matching a build where the entry waits for the SDK. After that, "1" shows the entry and the download label. Calling GiftScript.instance.CallJavaDownLoadQiHoo should give the "你的网络可能不通哦~" toast in place of the faked GiftDownload message. Then "3" shows the ready text.

Channel is static, so every test that changes it must put DEFAULT back before moving on, or later tests would read the wrong shop table or flags. For the package check I add a CU case before the existing one. It adds the JNI object, runs three frames and asserts Engine.QuitRequested stays false. Then it restores DEFAULT, and the existing expectation that the default build quits still holds. Both outcomes are pinned in one test, so a regression either way shows up.